The setup and output code of this composite data-processing stage is hard to read. Every lambda is wrapped in an explicit Func or Predicate cast, null is cast to the target type, and stage instances, settings collections and lists are up-cast to interfaces they already satisfy. The noise hides what matters: which stage types are defaulted, how the sub-stages are nested, and which settings are stripped before forwarding. I want this file, and its sibling stages, written in plain idiomatic C#, with exactly the same runtime behaviour and the same pipeline shape.

Right now SetupAsyncInt reads five stage-type settings through DataProcessingStage.GetSingleSettingValue: software index, version index, installation files, release notes and compact update source. When one is missing, the code clears the out setting and falls back to a default interface type. It then builds the pipeline through _SimpleComponentModelService: software index, compact update source and software run in sequence, then icons run in parallel with a nested chain. Finally it forwards the settings minus those five. GetOutputPartsAsync returns null unless Status is RanToCompletion. Otherwise it gathers the output parts of completed sub-stages, skipping the compact update source stage. All of that is correct. The trouble is that it is buried under casts the compiler does not need.

The casts are redundant because every generic call here already names its type arguments. GetSingleSettingValue<TSetting, Type> fixes the delegate types, so the lambdas convert without a Func or Predicate wrapper. Task.FromResult<IReadOnlyList<IDataProcessingPart>> accepts a bare null, and it accepts the List returned by ToList, because List implements IReadOnlyList. The out locals are already typed, so plain null works for them. The settings parameter is probably already an IReadOnlyList<IDataProcessingSetting>, so calling Except on it directly binds the same way. The HashSet and the array are already typed over IDataProcessingSetting, and each setting interface converts to it implicitly.

I am dropping the casts rather than restructuring, for example by pulling the five repeated lookups into a helper or a table. The request is readability with no change in behaviour. A helper would need generics over the setting interface and out parameters, and it would blur the one real difference the comment points out: a missing setting here does not fault, unlike in the release notes stage. Keeping the five blocks parallel and just stripping noise keeps the diff easy to review.

There are a few spots where removing a cast could in principle change binding, so I need to check them. The `type != null` comparison still resolves to Type's inequality operator, as `(Type)null` did, because the other operand is a Type. The `(IDataProcessingStage)` casts on the new CustomParallelPipelineDataProcessingStage and CustomSequentialPipelineDataProcessingStage arguments probably feed a params or fixed IDataProcessingStage signature. Still, I should confirm there is no other overload of Add or of those constructors that a concrete argument type could now prefer. The null entries in the HashSet are unchanged: defaulted settings are still null, HashSet tolerates null, and Except still removes nothing for them, as the comment says.

The same cleanup belongs in the sibling stages that share the pattern. The dependencies-reading release notes stage has cast-wrapped lambdas and ILocalizationData array casts. The acquire and stream-provider stage has its setting lookups and its null FromResult. LegacySoftwareAdapterModel has an `(IModel)(object)` double cast that a single `(IModel)` cast replaces. If only some files were cleaned, the inconsistency would be worse than leaving them all alone.

Tests should pin down behaviour, not syntax. With no stage-type settings, the defaults have to be used: IFileSoftwareIndexDataProcessingStage, IFileVersionIndexDataProcessingStage, IFileInstallationFilesDataProcessingStage, IFileReleaseNotesDataProcessingStage and INoCompactUpdateSourceDataProcessingStage. When those settings are supplied, they must be stripped from what the sub-stages receive, while unrelated settings pass through. The nesting order must keep dependencies ahead of release notes. GetOutputPartsAsync must return null for any status other than RanToCompletion, and it must exclude parts from the compact update source stage and from stages that did not complete. If existing tests cover these cases, they should pass unchanged.